Two bugs in the disk recovery tool. When started with a -Backup argument, it begins writing the disk at once, even when the backup is newer than the tool. The Write disk button would refuse that backup. Also, when the user answers No to the overwrite confirmation, the status still changes to the "writing disk" text. Both paths should behave consistently and not mislead the user.

At startup, if the Backup argument points to a folder that has system.xml, a BACKINFO folder and BACKINFO\rw6system.xml, the code sets BackupDir and calls StartWriteDisk unconditionally. The Write disk button guards on the tool not being older than the backup. I can reuse AppTooOld, which is probably computed when BackupDir is set. So I keep the BackupDir assignment, which probably lets the UI show the backup and the version warning, and call StartWriteDisk only when !AppTooOld. Whether AppTooOld really is up to date right after BackupDir is set still needs a check in the setter.

In IStatusUpdate.SetStatus, the first WRITING_DISK status shows the overwrite confirmation inside a dispatcher Invoke, and No calls Abort. Execution then falls through and the status text is still localised and shown as writing. Invoke is synchronous, so I can set a local aborted flag inside the lambda and return right after Invoke, before the status is looked up. Tests should check three things: auto-start does not write for a too-new backup, declining leaves the status not showing writing, and accepting still proceeds as before.